The chat contacts screen has two problems. Its permissions are read under a hard-coded screen name that can drift from the name the contacts data layer uses, so operator-group rights may not apply. Picking a row in the grid also fails to leave that contact's number in the number field.

Permissions are loaded through PermissaoDAL.Ler with the literal "fmChatChaters" as the screen identifier. ChatContatoDAL already exposes GetTelaPermissao(), and nothing else has to change alongside it. Using that method keeps this form in step with whatever name the data layer registers, so the two cannot diverge. I still need to check that it returns the identifier the permission tables expect for this screen.

In the row-selection handler, CmNumero.Text is set from CurrentRow.Cells[0] first and only then does CmNumero.Focus() run. Focusing the field probably fires an Enter or GotFocus handler that clears or rewrites its text, which would wipe out the value just copied from the grid. Calling Focus() first and assigning the text afterwards means the number is what remains. The null CurrentRow guard and the Cells[0] index stay as they are. A test should select a grid row and check that CmNumero ends up focused and holding that row's Número. It should also check that an operator group's rights on this screen are honoured.